Sign-in through this controller fails with a BadRequest whenever the identity provider's claims have no "groups" entry, even though the user is otherwise valid. Users with no group memberships should still be able to sign in, just with no group SIDs.

Right now GetUser indexes claims["groups"] directly and casts the result to object[] before building GroupSids with ToDictionary. When the provider leaves out the claim, which probably happens for accounts with no groups, the lookup throws KeyNotFoundException. Assertion's catch turns that into a BadRequest, so the whole login fails over an optional piece of data. "name" really is required, because it feeds Email, so that lookup can keep throwing.

I'll use TryGetValue on "groups" and fall back to an empty object[] when it is missing. That keeps the existing ToDictionary projection untouched, so a repeated group value still throws ArgumentException as before. The summary comment has to change to say only "name" is required. A test should check that claims without "groups" give an empty GroupSids rather than an error, that a present list still maps, and that a missing "name" still fails.